The program-jobs test fixture does not match how the bus now works. The bus only lets the connector use the partner topics it has been granted: customer, order and order-cancellation. The fixture still configures inbound reception for order cancellations only, and it publishes a customer and a cancellation during setup. It should receive both orders and order cancellations from the partner, each keyed by order id, so the tests cover all granted inbound flows.

Today the fixture seeds a delivering stock message and subscribes a watcher queue. It then publishes a customer C000 and an order-cancellation P000 as the partner. It also clones the first scheduler in settings.json into an orderCancellation scheduler with Inbound on and Outbound off. That clone keeps every other field of the customer scheduler, including whatever KeyJson it carries, which is probably a customer key and wrong for order-shaped messages. There is also no order scheduler at all, even though ConnectorRun now starts the bus with grants for customer, order and order-cancellation from Partner to App. So inbound orders would have nowhere to land.

I will build both schedulers in one loop over "orderCancellation" and "order". Each is cloned from the first scheduler, inbound only, with KeyJson set to "orderId". Two hand-copied blocks would drift apart. I am also dropping the setup-time publishes of C000 and P000. Messages sitting in the bus before any test runs make the starting state depend on the fixture, and the tests that need a partner message should probably publish it themselves. I still need to check which tests relied on C000 or P000 being there and move those publishes into them. The tests should then pin down that a partner order and a partner cancellation each arrive inbound under their order id, and that no outbound traffic is produced for these models.